The manikin selection list no longer includes manikins that answer through the availability server. The alive data is requested but thrown away, so only mDNS and other sources are listed. A virtual manikin already running on this computer is therefore never noticed. The list always shows the plain virtual entry, choosing it always opens the type dialog, and starting the local manikin waits out the full retry loop. Server-reported manikins should appear again, each with its IP as the tooltip, and a running local manikin, virtual or real, should be recognised as such.

In updateAvailableManikins I call mClientFacade.GetServerAliveDataNoOlderThan(mServerAliveObsolescence) and ignore what it returns. After that the map is cleared and the mDNS branch and the other sources fill the list. Nothing sets mLocalManikinReplied to true or changes virtualItem away from mVirtualName, and the existing comments describe exactly this. The virtual entry is shown only when AllowStartingVirtualManikin is set. The tooltip always says the manikin "will be started". The selection handler always opens the virtual type dialog. The wait loop after starting the local manikin calls requestAvailableManikins for up to 20 rounds without ever seeing a reply.

The fix is to keep the returned List<AliveData> and walk it right after manikinInfoMap.Clear(), before the mDNS block. For each entry I call AddManikinInfo with the sender and record the alive data in manikinAliveData under its display item. When the sender equals localManikin, I set mLocalManikinReplied. If that local manikin is virtual, I rename virtualItem to mVirtualName plus the bracketed type from getManikinTypeName. That way the later code that appends virtualItem shows it even when AllowStartingVirtualManikin is false. Entries other than the virtual item go into manikins, with alive.mIP as their ToolTips entry, so the two lists stay parallel. A real local manikin keeps its own sender name. I key AddManikinInfo by mSender rather than by the display name, because GetManikinInfo probably resolves "localhost" through that name. That needs a check. I prefer doing this inline over a separate pass, since the later blocks already depend on virtualItem and mLocalManikinReplied being settled by the time they run.

Edge cases need care. A non-virtual local manikin sets mLocalManikinReplied but leaves virtualItem unchanged. The virtual entry then appears only if starting is allowed, yet it carries the "running on local computer" tooltip. I should confirm this is acceptable. The mDNS branch may report the same manikin again, so duplicates in manikins should be looked at. The threading note above still applies: this can run off the UI thread. The stale comments near the virtual-entry condition, the mLocalManikinReplied tooltip branch, the type-dialog check and the retry loop all need rewording, because their "always" claims stop being true.

Tests should cover several cases. Server alive data for a remote manikin appears in the list with its IP tooltip. A local virtual manikin shows up as the name with its bracketed type, even with starting disabled, and selecting it skips the type dialog. The wait loop ends as soon as the local manikin answers.